Three problems in the serial firmware sender. When several bytes arrive at once, the receive counter undercounts. Closing the port while data is still coming in can freeze the window.

If the serial link drops during a file transfer, the exception escapes the send loop. The app may crash, and the file stays open and locked.

The open-file dialog also asks for a filter that does not exist, because only two are defined.

Wanted outcome:
- Every received byte is counted.
- Closing the port never hangs the UI.
- A lost connection mid-send shows an error and always releases the file.
- The dialog defaults to the binary-file filter.

Today `Com_DataReceived` reads exactly one byte with `ReadByte` and increments `Rxbytes` once. The serial port does not raise one event per byte, though. A single event can cover many buffered bytes. Any extra bytes in the buffer are not read or counted in that call, so the count drifts and data sits in the buffer. The handler then updates the UI with `Dispatcher.Invoke`, which blocks the serial event thread until the UI thread runs `ShowInfo2`. If the UI thread is itself inside a close of the port, which probably waits for the event handler to finish, each side waits on the other.

For the receive side, I drain the buffer in a loop while `BytesToRead` is above zero. Each byte updates `ReceIndex` and `Rxbytes`, so `ReceIndex` ends up holding the last byte, which is presumably what `ShowInfo2` shows. I switch the UI refresh to `BeginInvoke`. The event thread then never waits on the UI thread, which removes the hang on close. The display may lag a moment, but for a status readout that is fine. The `Dispatcher.Invoke` call to `ShowInfo` in the send loop stays synchronous. That loop runs off the port's event thread and already sleeps 100 ms per packet, so it does not carry the same close risk.

The send loop reads 1024-byte packets from a `BinaryReader` and passes each one to `SenData`. If the port is closed or unplugged, writing probably throws `InvalidOperationException` or `IOException`. At present that skips `d.Close()` entirely. I wrap the loop in try/finally so the reader is closed in every case. I catch only those two exception types and show a message box, so any other bug still surfaces. Catching `Exception` broadly would hide real faults.

The dialog's filter string defines two entries, "Bin" and "FON". `FilterIndex` is 1-based, so the current value of 3 points past the end. Setting it to 1 makes binary files the default.

To test:
- Unplug the adapter mid-transfer: there should be a message and no crash, and the file should open again right away.
- Close the port during a steady stream of incoming data: the window should not freeze.
- Send a burst to the app: `Rxbytes` should match the byte count.